The recurring schedule editor does not fit together with the rest of its control: one of its partial pieces still carries an old method that restyles and rewires the payment, event and history sections, and a helper for reading the order config whose name the other pieces do not use. The control should build cleanly and set up each section once.

This piece of RecurringEditorControl holds ApplyEventSectionLayout, which pulls styles from application resources. It applies SectionExpanderStyle to PaymentPanel and EventPanel and hooks both to Section_Expanding and Section_Collapsed. It moves EventSummaryText into column 1 with a supporting text style, attaches change and click handlers to the event type combo, start time picker, duration box and add-role button, and sets the HistoryPanel border brush. Other pieces of the control probably already declare or wire these sections, perhaps in markup, so keeping this method risks a clash or handlers firing twice on each expand or edit. Fixing it up is not worth it. I am deleting it outright, but first I need to check that nothing still calls it and that every handler it attached is still attached exactly once somewhere else.

The order-config helper is renamed to CurrentOrderConfigAsync, which is probably the name its callers in other pieces use. Its body does not change: it returns null when DataContext is not a RecurringEditorViewModel, and otherwise returns OrderConfig from the awaited Recurring. GetRecurringAsync stays as it is. The other pieces in this batch align the model and the products control the same way. A test should check that the editor builds, that expanding a section runs Section_Expanding once, and that the helper returns null without a view model.